The wolf bubble test fakes a hover by building pointer event data itself against the current EventSystem. It should simulate hovering the wolf the same way other tests simulate pointer input, so the test is shorter, consistent with the rest of the suite and not tied to EventSystem details.

Right now the test waits until a Wolf exists and advances one frame. It then calls ExecuteEvents.Execute on the wolf's GameObject with a new PointerEventData built from EventSystem.current and the pointerEnterHandler. That is the only reason the file imports UnityEngine.EventSystems. If EventSystem.current is null at that moment, the event data has no valid system. The same hover plumbing is probably repeated in other tests too.

I'll switch to a name-based PointerEnter call that takes wolf.name, matching how the test already finds objects by path with Find<Transform>. Then the EventSystems import can go. I still need to check that such a helper exists on the shared test base, or add it there. I also need to confirm it resolves the object by name the same way and sends pointer-enter to the same target. Wolf names may not be unique if several spawn, so the helper should hit the wolf that FindObjectOfType returned. The assertions should stay as they are. The bubble under Level/bubble must end up at the wolf's 2D position once the wolf drops below y 0.1 and a frame has passed. The animator caching in the iceblock coroutine is a separate cleanup.